Loading a resource through ResourceLoadThread.run fails or misbehaves, because the load and instantiation happen on a worker thread, and Unity only allows those calls on the main thread. Callers need run to load the named resource reliably and return the instance, or null if nothing was loaded.

Right now run sets the resource name, starts a new Thread on GetResource, sleeps 1 ms, then joins before returning getInstance(). The caller already blocks until the thread finishes, so the thread gives no concurrency. Worse, GetResource probably calls Resources.Load and Instantiate, and Unity runs those on the main thread alone, so calling them from the worker breaks. Keeping some threading by sending just the Unity calls back to the main thread would cost a lot and still gain nothing, since run waits anyway. So I'll call GetResource directly on the caller's thread, drop the System.Threading import, and update the doc comment.

This assumes run is called from the main thread. Any caller that calls run off the main thread, or expects it to return without blocking, still needs a look, and so do other members that may touch threads. A test should check that run returns an instantiated object for a valid resource name and null when nothing loads, all on the main thread.